The report-validation tests leave some rule behaviour unchecked. Nothing asserts that the wrong-location category rule stays quiet while no category is chosen, leaving that case to the separate "needs a category" rule. Nothing asserts that an answer to a different question fails to satisfy a mandatory question. Nothing pins down which question kinds count as mandatory. These cases should be covered so regressions show up.

The core tests check ReportCategoryNotForCurrentLocation only after a category has been set on a located report. When the report has a location but no category, that rule probably should return no issue, because ReportNeedsCategory is the rule that reports a missing category. Two rules complaining about the same gap would mean duplicate errors. I'll assert null from CheckForIssue before the category is assigned. For ExtraQuestionIsMandatory, the current test only moves from no answers to the right answer. Adding an answer for question 4 first, and asserting the rule still fails, shows that the rule matches on QuestionId and does not just count answers.

I also want to fix the rule that decides which questions get this rule at send time. I won't trace the send code here. Instead I'll enumerate every EQuestionType value and assert that Question.Mandatory is true for exactly MandatoryList and MandatoryStreetAddress. That needs System.Linq for Cast and Where. If a new type is added later, it has to be classified on purpose. I'll rename the test to describe all three checks. Separately, the app-level test now treats a missing picture as only a warning and expects the send button to appear alongside lstWarnings. Its ToDetails helper becomes media-optional, so these core tests don't need changes to match it.